The ePad-vision tester form has many misspelled control and handler names: cmb_WigetType, num_WidetOrgPointY, chk_BackLigh, chk_BKImageEnble, chk_CustomizedBKImageEnble, btn_BustomizedBackgroudImageID, btn_GetSigantureDataRange, btn_LoadXML4WdigetLayout, btn_SSDeletImage, toolStripMenuItem_SignaturSave. These make the code hard to search and easy to mistype, and the UI tests have to copy the typos to find controls by name. Please rename them to the correctly spelled forms. Behaviour must not change: every button, checkbox, combo box and menu item should still do exactly what it does now.

The form's code-behind refers to a set of controls and event handlers whose names are misspelled. In the constructor, FillCombo fills cmb_WigetType with the WidgetType enum values. The widget create and move handlers read num_WidetOrgPointY. The set-default handler checks chk_BackLigh to add DefaultItems.BackLight. The two background-image enable handlers read chk_CustomizedBKImageEnble and chk_BKImageEnble. Several handler methods carry the same kind of typo: btn_BustomizedBackgroudImageID_Click, btn_GetSigantureDataRange_Click, cmb_WigetType_SelectedIndexChanged, btn_LoadXML4WdigetLayout_Click, toolStripMenuItem_SignaturSave_Click and btn_SSDeletImage_Click. There is no logic fault. The problem is only that the names are hard to find and read.

I will do plain renames to the correct spelling and leave every method body as it is. A control field is declared and created in the designer file, so each rename there has to match the code-behind exactly or the build breaks. The designer also wires each handler to its event. Those subscriptions probably sit further down the designer file, next to each control's property block, and they name the handler methods. I still need to check that every += line, along with the Name property strings and the Controls.Add calls, uses the new names. A wrong field reference fails to compile. A wrong Name string does not. It would still break the tests, which look controls up by name.

I am not adding shims or keeping the old names as aliases. This is a test harness form, and nothing outside it should depend on private control names except the UI tests, which I update together with the form. I am also changing the comment above the customized background image ID handler, which says "Backgroud", so searches for the correct word find it.

The tests find controls and handlers by string, through Get<T>("...") and Click("...") for controls and Call("..._Click") for handler methods. The compiler does not check those strings, so I have to update each one by hand. They are the startup check that loops over the combo names, the device info message check for the signature data range, the set-default backlight check, the customized background image test, the signature save test that calls toolStripMenuItem_SignatureSave_Click, the widget helper and the XML layout test, and the screen saver delete test. After the renames I should search the whole solution for each old spelling, including resx files and any other reflection-style lookups, so nothing is left behind.

Some cases need care. The cmb_WidgetType_SelectedIndexChanged handler is empty. Renaming it is harmless, but its designer subscription has to follow the rename, or the build breaks. If a resx file holds per-control localized entries keyed by the old control names, they would stop applying without any error. That also needs a look.

The existing tests already cover the behaviour. With the new names they should still show that the combo boxes start at index 0. They should show that the backlight checkbox still resets backlight through SetDefault, and that the customized background image ID round-trips. They should show that signature save still writes "x y touch" lines after a data file is chosen, and that the layout loads from XML. Finally, they should show that deleting a screen saver image removes it from the list. If any lookup by the old name were left somewhere, those tests would fail. That is the regression check I want.